In the afEdit sample, two view tools do not behave as users expect. The zoom rectangle changes the zoom factor to fit the dragged area, but the view is not scrolled to that area, so the user ends up looking at the wrong part of the diagram. In pan mode, dragging with the mouse does not move the view the way it should. After a zoom rectangle, the dragged area should fill the view, with its top-left corner at the view's top-left. In pan mode, the diagram should follow the mouse. Both matter because navigating large diagrams depends on them.

Right now the test for the zoom rectangle only checks that the zoom becomes about 2 after dragging a box a quarter of the client width wide and half its height tall. It also checks that no node was created. It says nothing about where the view ends up, and the diagram it uses is empty, so there is nothing to scroll anyway. Pan mode has no coverage at all. I want the test to pin down the scroll position too, so I add a node at 1000,1000 to give the diagram room to scroll. The node count assertion then becomes 1, because the drag still must not create anything.

The expected numbers follow from the drag. It starts at diagram point 100,100, and at zoom 2 that point sits 200 pixels into the diagram. So after zooming, AutoScrollPosition should be -200,-200. For pan mode I switch with MenuItemEditPanMode_Click and drag from 150,150 to 130,150. That is 20 units left, which is 40 pixels at zoom 2. The view should follow the mouse, so it scrolls 40 pixels further right and AutoScrollPosition becomes -240,-200. The production handlers that do the scrolling still need a look, to confirm they use the same sign convention and the same rounding.

The Drag helper has a problem with pan mode. It converts every point from diagram to device coordinates with PointFToDevice at the moment it sends that event. Once the view scrolls partway through a drag, that conversion depends on the new scroll position. The later mouse-move and mouse-up events would then be shifted by exactly the scroll the pan just caused, and the pan would partly cancel itself out. I could convert each point before the drag starts in every caller, but that spreads the fix around. Instead I convert the start and end points once, at the start of Drag, and take the midpoint in device pixels. To support that, I add a Send overload that takes a device Point. The existing PointF overload forwards to it, so Click and the other callers keep working.

The midpoint is now integer division on device pixels rather than float division on diagram units. That can differ by a pixel, but neither test depends on the intermediate move.

The Tables2 drag test currently draws from 40,500 to 140,600. Now that every event position is fixed in device space at the start of the drag, I move it to 500,10 to 600,60, a 100 by 50 box. I update the expected RectangleF to match. I believe the old area probably lies near or beyond the bottom of the client area, where scrolling during the drag could disturb the result, but that needs a check against the client size the form actually gets. The rest of that test stays as it is: the node type, the header child, and the undo that restores the node count.